When a budget item in obra (warehouse/stock) materials is expanded into its resources, the budget's own entry in mpartidas is not reliably used. If a master item with budget 0 has the same code, that master row can be picked up instead, even though it belongs to no budget and was never opened for this one. The item lookup should resolve to the budget's own entry. The test for this scenario should guard against that mix-up.

The test sets up a budget (IdPpto 4620) with a title line and one item line for partida 'P46201'. It inserts a single mpartidas row for that budget, named 'Hormigon H30', then three analysis resources tied to the same partida. Because only the budget's own row exists, the test passes whether or not the lookup filters on IdPpto. A query that matches mpartidas on Partida alone, or that falls back to the master catalogue, would look correct here and still fail in production when a master row with the same code exists.

To pin this down, I'm adding a master row to the fixture: IdPpto 0, the same code 'P46201', and a different name, 'Hormigon maestro'. I insert it before the budget's row, so that a lookup that takes the first match without filtering on budget probably lands on the master. The different name gives the assertions something to tell the two rows apart by. A short comment explains that the master item is not the budget's. I'm keeping this inside the existing test rather than writing a new one, because the scenario and its assertions already cover this path and need only the distractor row.

The test should still see 'Hormigon H30', and the three resources from 4620, wherever it checks the item's name or its expansion. 'Hormigon maestro' should never appear. If the production lookup currently ignores IdPpto, it needs a look and probably a budget filter. The other tests that insert into mpartidas may deserve the same guard, but that still needs checking.